Signing out does not stick when the remember-me cookie is present. After sign-out the site redirects, and the user ends up signed in again. Signing out should leave the user signed out, including on requests that only redirect.

The action filter's OnActionExecuted runs after every action whose ViewData.Model is a ViewModel, once the database config exists. It fills model.Site from SysConfigService.GetSite() and then resolves the user through SF.UserService.IsSingIn(). Further user resolution probably falls back to the remember-me cookie. The sign-out action clears the session and returns a redirect. That request still carries the old remember-me cookie, so the filter signs the user straight back in before the redirect goes out.

Only rendered views use Site and User, so I will run this block only when filterContext.Result is a ViewResultBase. That covers both ViewResult and PartialViewResult. I prefer this to special-casing the sign-out action, because no redirect, JSON or file result needs a populated model. It also saves the site and user lookups on those results. The before-install check stays as it is. A test should check that a redirect result leaves Site and User unset and creates no sign-in, and that a view result still gets both filled.